The mail helpers no longer build against the newer MimeKit: the old MimePart content property and its content-object type are gone, and Portable.Text is no longer pulled in. Moving to the current content API is wanted, with behaviour unchanged, so the portable project compiles again.

In this helper, the body-hash step casts mm.Body to MimePart and checks mp?.ContentObject. If there is content, it decodes that into ms, base64-encodes the bytes and stores the "sha_256" hash in goEmailBody.bodyMD5. The newer MimeKit exposes the same decoded data through MimePart.Content, an IMimeContent that still offers DecodeTo. So I only rename the property access. The null check, decoding, base64 step and hash algorithm stay exactly as they are, so stored hashes keep matching. I also drop the Compress, DataBase and Utils.Text usings, which probably have no remaining references here. The compiler will confirm that.

The same rename is needed wherever ContentObject or IContentObject appears, including the embedded-image and PKCS#7 paths. Header decoding moves from Portable.Text.Encoding to System.Text.Encoding. Whether CustomEncoding.GetDefault() charsets resolve on every platform without a registered encoding provider probably needs a look. A test should check that a known single-part body yields the same hash as before.